The fade logic in FadingText's update is awkward to read. Stray bare braces wrap the SetAlpha calls, and the alpha math is written in a roundabout way. Tidy the hiding and displaying branches so the intent is obvious, with no change in fading behaviour.

Right now the isHiding branch evaluates fadeCurve at time / duration and calls SetAlpha with 1.0f + (evaluatedCurve * -1.0f). The call sits inside a bare block that scopes nothing. The isDisplaying branch stores the evaluation in a local and then calls SetAlpha with 0.0f + (evaluatedCurve * 1.0f), again inside a pointless block. Neither the braces nor the identity arithmetic do anything, and they hide what is simply "one minus the curve" and "the curve".

I'll drop the extra blocks and write the hiding alpha as 1.0f - evaluatedCurve, keeping the existing comment about inverting the curve. In the displaying branch I'll pass fadeCurve.Evaluate(time / duration) straight to SetAlpha, since that local is used only once there. The time increment by Time.deltaTime stays in both branches. Every value is mathematically identical to before, so curve values outside 0 to 1 behave as they do now. Any test should only confirm that alpha at a given time is unchanged for both hiding and displaying.